The install test helpers repeat themselves across the test classes. UpdaterTests and UpdateFlowTests each compute a file's SHA-256 in their own way. LauncherTests and UpdaterTests each build the same launcher --resolve-only call. UpdateFlowTests builds its own Mono process start info instead of reusing the one Install.Run sets up. Every caller also passes "0.11.4" and build 26 to LayOut even though no test ever uses other values. This duplication should be folded into the shared Install helper so the tests stay short, agree with one another, and only need to change in one place.

Today UpdaterTests has a private Sha256 that reads the zip and hex-encodes SHA256.HashData in lower case, and it imports System.Security.Cryptography just for that. UpdateFlowTests repeats the same expression inline when it builds its game package. For the launcher, UpdaterTests calls Install.Run with "--silent", "--resolve-only", "--appRoot", root. LauncherTests has a private ResolveOnly that passes exactly the same arguments. Every test class also calls Install.LayOut("0.11.4", 26), which only repeats the defaults.

My plan is to move Sha256 and ResolveOnly(root) onto the static Install class, next to Run. That way every test hashes and resolves in exactly one way. The alternative is a shared base class for the test classes. I'm not doing that, because they already share Install as a static helper, and a plain static method fits how VersionDir and Run are already used. ResolveOnly takes root as a parameter because root belongs to each test instance. For UpdaterTests, the change means dropping its own Sha256 and the cryptography using, and calling Install.Sha256 and Install.ResolveOnly(root) instead.

LayOut loses its version and build parameters and keeps them as constants inside the method. The assertions in these tests already hard-code "versions/0.11.4-build26/DunyaKlasik.exe" and "lastKnownGood" 0.11.4 build 26. A parameter that could drift away from those expectations only gives a false sense of flexibility. The doc comment then names that fixed folder. realGame stays an optional argument, so UpdateFlowTests calls LayOut(realGame: true).

For process start, I'll pull the ProcessStartInfo construction out of Run into a StartInfo method with a redirect flag. RunDetached in UpdateFlowTests must not redirect, so the game doesn't block on pipes. With redirect false, the old detached setup is reproduced: mono, the exe's folder as working directory, no shell execute. No new tests are needed. The existing updater and launcher tests are the check, since they should pass unchanged with the exit code, the path in current.json, and the resolved exe path as before. It's probably also worth looking for other callers of LayOut with arguments, because they would stop compiling.